The NFS-e correlation tests only cover notes issued under a company (CNPJ) provider. When the provider is an individual identified by CPF and the recipient has a CNPJ, there is no check that an authorized answer is still matched to the DPS we sent. A regression test should pin that case down.

The existing tests build a note with NfseTestData.Note, sign the built DPS with NfseXmlSigner over "infDPS", and wrap it in an NfseAttempt. They parse an authorized response and assert whether NfseCorrelation.MatchesAuthorizedDps accepts it. Every note so far uses the default issuer, which is probably a CNPJ. A CPF provider likely changes the provider identification in the DPS and perhaps the key layout. Correlation could then quietly fail to match a note that really was authorized, and the test suite would not notice.

I'll add a Fact that passes issuer "12345678909" to NfseTestData.Note and otherwise repeats the positive-case setup: attempt number 1, "Criada" status, the note's IdDps, and a Created response from Authorized with the note's AuthorizedKey, 77, and the signed XML. It asserts a match. The test should assert only the match so it pins correlation and not other parsing details. I'm not touching production code. If the test fails, the correlation or the DPS builder needs a look next.